The constant used for full player and civilian health, 100, is named `moveScale`. The name suggests movement scaling, so anyone reading the level reset or shop code gets the wrong idea of what the value means. Health resets should read clearly as "full health" in both games, and nothing about gameplay should change.

In this file, `LevelChangeParametersSet` sets `SceneEnv.PlayerHealth` to `moveScale`. Two civilian reset loops also set each civilian's `Health` to `moveScale` and clear `HasTookBirth` and `HasDied`. The constant is declared as 100, and every use here means "maximum health". The same is true of the reset and game-start code elsewhere in both namespaces, and of the Zombominous shop clamp that keeps purchased health from going over the maximum. So I rename the constant to `fullHealth` in both `StarterGame` declarations and update every health use, including `previousHealth`, plus the comments that mention the old name.

One use is different. The umbrella bullet burst check compares `distanceFromStart` with the same constant, and that is a distance, not health. Calling it `fullHealth` would be just as misleading. Tying it to health would also couple two things that have nothing to do with each other. For now I write the literal 100 there and update its comment to match.

The values stay at 100 everywhere, so behaviour is unchanged. Before finishing, I still need to search the project for any remaining `moveScale` references so the build doesn't break. A test should check that player and civilian health read 100 after a level start and after a level change. It should also check that the shop still stops purchased health at 100, and that the bullet still bursts at 100 units from its start.